Several entity view models, including the PcInventoryRequest one, mix hand-written members with repetitive entity-backed boilerplate such as IsDeleted. The boilerplate should live apart from the custom code, so it can be maintained consistently across view models without changing how bindings see these properties.

Today PcInventoryRequestViewModel declares IsDeleted inline, between UserMenuFilter and PciName. Like its neighbours, it returns Entity?.IsDeleted, so it is null both with no entity and with an unset flag. Its setter does nothing without an entity, marks the view model dirty through AddConditionalIsDirty only when Equals reports a real change, and raises PropertyChanged on every assignment. The same pattern is copied by hand into the UserSearchRequest, AppraisalItemDetail and PayrollBankTemplate view models. I want that pass-through code kept separately from the custom members, so I am making each class partial and taking the property out of the hand-written part.

The property must still exist exactly once on the class, with the same semantics, so another partial part probably needs to define it. That part still needs a check for a matching declaration, and the build will catch a duplicate one. A generic member on BaseEntityWrapper cannot reach entity-specific fields without reflection, so partial classes keep the public shape unchanged. Tests should pin down that IsDeleted reads null without an entity, that its setter is a no-op then, that null to false marks the view model dirty while null to null does not, and that the notification fires each time.